The web services publishing (061) needs a way to check a user's access to a filter it runs, and the enum of security contexts has no entry for that. The GIS integration (004) refers to the stock attributes by its own spellings, Object_Name and Create_Date, which the attribute ID enum lacks. Without these names that code cannot compile against the shared enums.

The security context enum is a set of bit flags that ends with SessionUser at 16, plus UserSession as a second name for it. The 061 module also needs a context for checking filter access. No source gives its value, so I take the next free bit, 32, and note that choice in a comment. Reusing an existing value would make it match another context in any bitwise check, so a new bit is safer. I still need to check whether any code elsewhere already treats 32 as meaning something.

For the attribute IDs, the 004 spellings are aliases of the existing members RMObjectName and CreateDate, not new IDs. I place them before ObjectTypeID (119) so that ObjectTypeID stays the last stock ID, which matters because ViewData looks up only attributes above it. A test should confirm that each alias equals its original and that ObjectTypeID stays at 119.